In the soldier information frame, switching quickly between soldiers can show the wrong result. Model, texture and animation loads from an earlier soldier sometimes finish after a newer selection. They then get applied anyway, so the frame can show mismatched parts from two soldiers, or end up with more than one model instance. Only the assets requested for the most recent soldier should ever be used, and the frame should show exactly one model. This matters because players browse the recruitment list quickly, and stale or duplicated models look broken.

Today each Init call resets meshLoaded, texLoaded and aniLoaded to false. It then fires three GetAssetAsync requests, for the mesh prefab, the texture and the animation prefab, each with a ResListener whose parameter is string.Empty. OnLoadMeshPrefab, OnLoadAniPrefab and OnLoadTexture check only whether the returned object is null. Nothing ties a callback to the Init that issued it. If a player selects soldier A and then soldier B before A's assets arrive, A's callbacks still set the flags and store their objects. The frame can then build a model from A's mesh with B's texture, or run the instantiation step more than once as the flags complete.

The listener already carries a string parameter that is unused. That makes it the natural place to tag each request. I'll keep an integer counter on the component, loadSeq. Init increments it and passes its string form as the listener parameter for all three requests. Each callback then drops its result when the returned param does not match the current loadSeq, as well as when the object is null. This is lighter than cancelling requests in the resource manager, which may not support cancellation. It is also more reliable than comparing asset names, because the same soldier can be selected twice in a row and its names would match across generations. A counter can overflow in theory, but that is irrelevant at UI selection rates.

Even with stale callbacks filtered out, I also want the build step to refuse to instantiate when go is already set. The condition becomes meshLoaded && texLoaded && aniLoaded && go == null, so the frame can only ever hold one instance. This relies on Init clearing go when it destroys the previous instance. That still needs a look, because Destroy is deferred, and if go is not set to null explicitly the new guard could block the new model for the rest of that frame. A failed load still leaves its flag false, so the model is not built, and that behaviour is unchanged. The Substring assumptions on the texture and model names are untouched.

A test should select one soldier, then a second before the first's loads complete, and deliver the first's callbacks late. It should check that the flags and the stored mesh, texture and animation come only from the second request, and that exactly one instance exists. A second case should reselect the same soldier twice and confirm that only the latest set of callbacks builds the model.